When a credit card credit row is added to a credit that is already in the import collection, its expense line is attached as soon as it is built. If the user then presses Cancel at a later prompt on that row, such as an item lookup, the row is skipped but its expense line stays in the credit. The result is a partial row. A cancelled row should leave no lines behind.

Right now `expenseLineAdd` is appended to `creditcardCreditEx.ExpenseLineAdd` right after the expense region closes. The `ItemLineAdd` checks and their prompts come after that. `ItemLineAdd` is only added to `creditcardCreditEx.ItemLineAdd` at the end of the row. The credit is already in the collection, so a Cancel during the item handling skips the rest of the row, but the expense line is already in place. The companion files are being changed the same way: the credit card charge entry (`exp_Add`), the bill branch (`ExpenseLineAdd`) and the item receipt. In each, the line additions move to one spot at the end of the row.

I'll move the expense-line add so it sits just before the item-line add, with the same null-check condition as before. Both lines are then committed together, only after every prompt on the row has passed. Another option would be to remove the expense line again on Cancel. That means bookkeeping on every cancel path, so I'd rather defer the add. The order of lines in the credit stays expense first, then item. A test should cancel at an item prompt on a row for an existing credit and check that neither line is added. A second test should check that a row with no cancel still adds both lines. The other parts of this file probably need a look for the same pattern.